The Gas/Liquid Sorter does not actually sort anything. It is registered and researchable, and it has its own icon, but it behaves like any other zipper. When it is fed from a mixed fluid pipe, gases and liquids come out wherever vanilla happens to send them. The wanted behaviour is that every gas leaves through output X and every liquid leaves through output Y. A fluid that is neither a gas nor a liquid should not be accepted at all. Other zippers must keep their vanilla behaviour.

Right now the sorter's ApplyPatches is empty. Its comment says nothing in the mod names a method for it to patch, so the building falls through to Zipper's ordinary receive logic. The Pipe Sorter is gaining a shared helper, PatchZipperReceive, which locates Zipper's ReceiveAsMuchAs implementation through the IEntityWithPorts interface map and attaches a prefix to it. I'll reuse that helper and not write a second lookup. That way both sorters hook the same method in the same way, and a missing method is ignored in both.

The prefix first checks whether the instance is a Zipper whose proto id matches GasLiquidSorterId. If it isn't, it returns true and vanilla runs. To decide between gas and liquid, I walk up the product's type hierarchy and check the type names for "Gas" before "Liquid". This mirrors how BridgePortHostData.IsFluid reads those names. The walk stops at the first match, so a subclass name decides before its base class does. If no name matches, the output name stays '\0', no port has that name, and __result keeps the full pq.Quantity. Because the prefix skips the original, nothing gets stored. I'm assuming the returned quantity means "not accepted", since that is how the Pipe Sorter treats it too; this still needs a check. If the chosen port isn't connected as an output, the product is refused in the same way. Otherwise I hand it to the port with SendAsMuchAs and return whatever that leaves over.

The test should feed water and depleted steam through a 4-way balancer into a mixed fluid pipe and then into the sorter. It should assert that the X tank ends up with all the steam and the Y tank ends up with all the water.